The map package files under the MapPackages folder now use the "IxriLor" spelling for the postal map and minimap HUD fix packages, but the plugin still refers to them with the older "Ixrilor" spelling. The plugin's package names should match the shipped files exactly, so that finding, installing and naming these packages stays consistent.

Today PostalPackagePath and HudPackagePath point at "1 - INSTALL - Ixrilor Blue-Line Postal Map v12.0.oiv" and "2 - INSTALL - Ixrilor Minimap HUD Safe-Zone Fix v12.0.oiv". The packages now carry the "IxriLor" casing, matching the IxriLorHudSystem and IxriLorHudDataService renames in the entry point. On Windows a plain existence check probably still succeeds despite the case difference. However, any ordinal string comparison against enumerated file names, and any place that shows the path to the user, would disagree with what is on disk. Both uses still need a look. I could make every comparison case-insensitive instead, but keeping one exact spelling in these constants is simpler and avoids the mismatch at its source.

I change only the two package paths. The marker and profile paths under the Map folder keep their names, and the lowercase "ixrilormap" entries in CountyDlcCandidates stay as they are. Those name a DLC pack folder, not the packages. The IxrilorMenuSystem name also stays. A test should pin both constants to the exact on-disk file names, casing included, and check that the menu's install flow locates both packages.